The two-client game test only checks that each client has its own avatar and has reached Gameplay mode. It never checks that each client can also see the other player's avatar. The test should confirm that every client's state holds both avatars, so that replication between players is actually covered.

Right now the test waits up to 40 seconds until, for both clients, localAvatarID is non-zero and the match mode read from matchState is MatchMode.Gameplay. That shows each client spawned and the match started. It does not show that client 0 has received client 1's avatar, or the reverse. A broken replication path would still pass. I want an extra wait after the existing one: collect each client's localAvatarID through Read, then wait until every client's transformation table reports Exists for all of those IDs.

I capture the IDs once, after the first wait, because they are non-zero by then and should stay fixed. The second condition goes through WaitFor instead of a single check, since the remote avatar's transformation may arrive a little after the local avatar appears. A short 5-second timeout should be plenty. I'm assuming the transformation table is the right sign that an entity exists on a client. That still needs a look.